The dialog test helpers (OnForm, WithDialogs) and the settings job tests dispose dialogs that the program itself opened. This was a workaround: the program used to leave its dialogs to the finalizer, and under Mono that finalizer lays out the owner form and can end the test run. If the program now disposes its own dialogs, the workaround is redundant and its comments are wrong. The tests should only clean up forms they create themselves, and should stop tracking or disposing the program's dialogs. Their assertions about shown dialogs, timeouts and errors should stay as they are.

Right now OnForm keeps the form it answers in oAnswered and calls Dispose on it after the action returns. WithDialogs collects every form a step acts on into lstDialogs and disposes the distinct ones at the end. SettingsJobTests goes further. A 20 ms Timer, m_oWatch, adds every form in Application.OpenForms to m_lstShown. Dispose then walks that list in reverse and recursively disposes OwnedForms before each owner. The comments on OnForm and SettingsJobTests give the same reason: the program leaves its dialogs undisposed, and Mono's finalizer of such a dialog lays out an owner that may already be disposed, which ends the process.

That reason only holds if the program really leaves its dialogs to the finalizer. I'm making sure the dialogs are disposed on the program side, probably by disposing each one after ShowDialog, though the exact call sites still need a look. Once that is done, the test helpers are disposing forms that the code under test already owns and disposes. The owner-first ordering and the OpenForms polling protect against a problem that no longer exists. They are also risky: the watch timer sweeps up any open form, including ones a test never meant to touch.

So I'm removing the disposal in OnForm and WithDialogs, the watch timer, the constructor that starts it, and the recursive owned-forms disposal. SettingsJobTests still disposes the forms a test explicitly puts into m_lstShown, in plain list order, and its summary now says only that. I'm not replacing the workaround with a safer version, such as checking IsDisposed before disposing. That would leave the tests reaching into program-owned forms and would keep the misleading explanation alive. The doc comments on OnForm and WithDialogs lose their sentences about disposal.

The rest of each helper stays the same. OnForm still rethrows a captured oError and asserts that a dialog was shown. WithDialogs still closes dialogs left open past 20 seconds and fails, and still reports unmatched steps. For checking, the whole test suite should run under Mono without the process ending early. Any dialog the program still forgets to dispose would come back as a crash, which is the signal I want rather than something the tests hide. It is also worth confirming that tests which show forms directly still add them to m_lstShown, so those forms are still cleaned up.